The weather code carries helpers that nothing appears to use any more: a way to initialise a cloudiness setting from a strength preset, a global cloud-density lookup, and a few convenience members on dynamic weather properties. They add surface area and maintenance cost. Remove this dead API without changing weather behaviour.

`CloudinessSetting.Initialize` picks a density from the strength type. Custom uses the passed-in value, Inactive forces 0, and every other strength goes through `WeatherHelper.GetCloudDensity`. That helper indexes the global `CloudSettings.StrengthSettings` table by the enum value and falls back to 0 when the table is null or the index is out of range. On `DynamicWeatherProperty`, `Settings` returns the same `m_transition.CurrentSetting` as the getter right above it, so it is a duplicate. `SetImmediate` just forwards to the transition, and `GetDebugInfo` wraps `GetActiveDebugInfo` with an "Inactive" fallback.

I believe these have no remaining callers. I am deleting them outright rather than marking them obsolete or keeping thin wrappers, because a wrapper would preserve exactly the clutter I am trying to remove. Before deleting, I need to search the whole project for each name, including editor tooling, debug UI and any reflection or inspector hooks, and move any caller I find to the surviving getter or to `Transition`. `GetActiveDebugInfo` stays abstract, since subclasses still implement it. The nearest-preset helper in `WeatherHelper` stays as it is. The real test is a clean build plus a check that cloud density and weather transitions behave the same at runtime.